The payment-notice report produces wrong or unusable output in several cases. Prior arrears use each item's original due amount, so partly paid items are overstated. When consecutive meter charges are merged into one printed row, the start, end and usage readings come from the last period only. The amount filter judges each page by a running total, so a customer spread over several pages can be partly stored and partly dropped. A customer name, room sign or fee name containing characters such as "&" or "<" breaks the generated XML. Every notice should be accurate, complete and well formed.

Today the prior-arrears query already restricts itself to rows with DebtsAmount > 0, no prepaid flag, and a due date before the range start. But the loop that sums those rows reads DueAmount. For an item that has been partly paid, that counts the full billed amount rather than what is still owed. The comment above the query says the same wrong thing. The fix is to sum DebtsAmount, which matches the filter already in use, and to correct the comment.

The grouping logic merges a row into a run when the current end date equals the next row's start date, or falls one day before it. I want that test to apply only when nextCompInx is non-zero. I read nextCompInx == 0 as "there is no real next row to compare against". In that case tesStartDate is probably left over from an earlier iteration, and the date test can match by chance and keep a run open that should be printed. I still need to confirm how nextCompInx is set before relying on that reading. Putting the guard first in the same condition keeps the existing date comparisons unchanged.

When a run is printed, the metered columns qd, zd and yl are now filled from the row's own StanMemo. The period column already spans the whole run through tesStartDate2 and tesEndDate2, so the readings disagree with the period shown. I will take qd from the group start degree and zd from this row's end degree. yl becomes the difference between them. Price stays as it is, read from this row's StanMemo.

There is an edge case with the readings. If the printed row is the only row in its run, tesStartDegree may still be empty. So I fall back to s_StartDegree only when it is blank, the same way tesStartDate2 falls back to s_FeesStateDate. I always set tesEndDegree from s_EndDegree. Computing yl as a plain subtraction assumes usage equals end minus start. If some meters carry a multiplier or rollover, that would differ from the stored Dosage, so that needs a look.

The amount filter is the bigger behavioural problem. d_ysqAmount is declared outside the page loop and never reset, so page k is compared using the total of rows 0 through the end of page k. With ">=" and a threshold, the early pages of a customer can fail while later pages pass. That stores a partial notice. I will compute a separate total over every row of dt_temp before the page loop and use it in all four comparison branches. Then all pages of one customer are stored or skipped together. I keep d_ysqAmount untouched because the bqyj and ljyj fields still rely on the running value, and I adjust its comment so it no longer claims to drive the filter. An empty or unsupported comparison symbol still stores nothing.

Finally, the free-text values written into the row XML (CustName, RoomSign and fymc) are appended raw. I will pass them through System.Security.SecurityElement.Escape so the document stays well formed. The numeric and date fields can stay as they are.

Tests should cover a partly paid prior item, where arrears should equal the outstanding debt. They should cover a merged metered run, with start, end and usage spanning the whole run, and a single-row run where the start degree is blank. They should cover a customer with more than six rows and a threshold that only the full total meets, where every page or none is stored. And they should cover a customer name containing "&" and "<".